When a prefab field is typed as GameObject, the loader guesses its component type from the field name, e.g. m_CommanderButtonPrefab → TG_CommanderButton. The guess fails when the field name's capitalization differs from the class name's, so the component is never picked up. Matching should ignore case.

Right now, for a GameObject-typed field, the code strips "Prefab" or "prefab" and leading underscores from the name, prefixes "TG_", and passes that to Game.GetType. That lookup is case-sensitive, so a field like _commanderButtonPrefab produces "TG_commanderButton". It then misses TG_CommanderButton, and the type silently never goes into types. Game is probably an Assembly, so the three-argument overload of GetType (name, throwOnError, ignoreCase) is available. Passing false and true keeps the current behaviour of returning null on a miss while ignoring case.

I prefer this to capitalizing the first letter by hand, because it also covers case differences deeper in the name. One risk is that two types could differ only by case, which would make the match ambiguous. I'd expect that to be rare, but it needs a look. The IsAssignableFrom(Component) guard still filters out non-components. The extras from Scenes["prefabs"] keep their exact-case lookup. A test should check that a lower-camel field name resolves to its TG_ component, and that a name with no matching type adds nothing.